Saving a character's skin colour modifier damages it. Serializing scales the stored colour itself by 255, so saving the same role twice multiplies the colour again, and the second file holds the wrong value. The blend degree is also written and read in the machine's current culture, so a file saved on a machine that uses a decimal comma may not load on one that uses a point. Saving should leave the in-memory modifier untouched. Saved numbers should load the same on any machine, and files already on disk should still load.

Right now Serialize does `modCol *= 255.0f` on the field and then writes it through `VariableConvert.ChangeColorToStr`. Serialize therefore has a side effect. After one save the struct holds 0–255 values, and the next save scales them by 255 again. Deserialize reads the colour back through `VariableConvert.GetColorValue`, and that divides each component by 255. The comment above it says the opposite, so it has to be corrected too. The fix I want is to scale a local copy, something like `scaledCol`, and write that, so `modCol` stays on the 0–1 scale. I do not want to divide the field back afterwards. That would still mutate the field for a moment and could drift through float rounding.

`modDegree` goes out with a bare `ToString()` and comes back with a bare `float.Parse`, so both depend on the current culture. I will write it with `CultureInfo.InvariantCulture`. On read I will try an invariant `float.TryParse` with `NumberStyles.Float` first. Existing files may hold values like "0,5" from a decimal-comma culture. `NumberStyles.Float` does not allow thousands separators, so such a value fails the invariant parse and falls back to a plain `float.Parse` in the current culture. A file written with a point always takes the invariant path. The colour string needs the same care, so `ChangeColorToStr` and `GetColorValue` in the converter also switch to invariant formatting and parsing. That keeps the colour write and read consistent.

A test should pin down the reported symptom. It builds a role with a `ModifierDataSkinColor` of (0.5, 0.25, 0.75, 1), serializes it to the same path twice, deserializes it, and checks that green is still 0.25 to a few decimal places. Under the current code the second save would already hold a scaled colour and load back wrong.